A stream's hourly averages table fails to open when an hourly periodic sample of that stream still averages a component the stream no longer analyses, for example after the component is removed from the calibration table. The table should open and show its rows regardless.

getColListForAverages rebuilds the list of sampling records from the device setup on every call. It keeps a record when it belongs to this stream, its TimeIntervalLocal matches the period, and its OType is Calculation or Component. Nothing checks that the record still resolves to one of the stream's active components. When a component is dropped, as when its calibration table entry is removed and its bit in ComponentFlags clears, the record's AssCompObj is probably null. Code that builds the columns then probably dereferences it, and the display breaks.

The smallest fix is to also require AssCompObj to be non-null when accepting a record. That drops orphaned samples from the column list and leaves every valid one as before. I'll update the doc comment to match. A test should configure an hourly sample of component 1, remove that component, open Hourly Averages, and check that the table has all its rows: 11 for ten archived records.